The two throttle-position calibration dialogs, one for the closed and one for the open throttle, are near-identical copies that differ only in which box on the main window OK fills. Fixes made to one can silently miss the other. I want one shared behaviour, with OK and Cancel on both dialogs proven to fill only their own box.

Today FormCalibrateTpsOpen repeats all of FormCalibrateTpsClose: the Load and Closing handlers that pause Form1 and its timer, the Cancel handler, and Timer1_Tick, which reads RAM registers 15 and 16 into LabelTps. The only real difference is that OK writes to Form1.TpsOpen instead of Form1.TpsClose. So I make the open dialog inherit from the close dialog. The close dialog exposes an overridable property for its target box, and OK writes through it. The open dialog keeps only an override that returns TpsOpen. The open dialog's designer-side inheritance probably also needs to change, and I still need to check that. A second form with its own copied handlers would just keep the duplication.

The test helper Ui.Tick finds Timer1_Tick by reflection with NonPublic|Instance on the form's own type. That search does not reach a private method declared on a base class, so the helper has to walk up BaseType until it finds the method. The test should pin down three things. Cancel on the close dialog leaves TpsClose at its loaded 219, and OK then sets it to 300. After poking registers 15 and 16 to &H03 &H84, OK on the open dialog sets TpsOpen to 900 and leaves TpsClose at 300. That last check shows the override sends the value to the right box.